This view model no longer builds against the shared client libraries. The null-guard extension it uses to evaluate profile attributes, the selected directory and the location profile has been renamed, and the upload size validation result it compares against has a different member name for the "file too large" case. The file should compile again with the same behaviour as before. Accept should still run lookup on unapplied lookup attributes. Navigation should still proceed only for container directories. Profile attributes should show when a location profile has entries. Oversized files should still be flagged.

The view model guards nullable values with an extension called IfNotNull. It is used in three places. In the AcceptCommand handler it checks whether any profile attribute uses lookup, has a non-blank AttributeValue and is not yet applied. In the directory selection pipeline it filters on IsContainer. When metadata loads, it decides ShowProfileAttributes from the LocationProfile. That helper now goes by NullCheck, so all three calls break. The overloads look the same: a selector plus an optional fallback, false where it is passed explicitly. I'll rename the calls and leave the lambdas and fallbacks as they are. I'm not adding a local shim under the old name, because that would hide the API move rather than follow it.

ValidateSizeLimits filters filesData for entries where CheckUploadAllowedByCabinet returns UploadSizeValidationResult.Size. That member is gone, and the case that means the file exceeds the cabinet limit is probably TooBig. I still need to look at the enum to confirm there isn't a second size-related member I should match as well. The null-conditional on filesData and the invalidFiles?.Any() == true test already cover a missing dictionary, so they stay.

Nearby view models are being updated in the same way. GetLastSuggestedWorkspace now takes explicit positional arguments. GetTypeDescription and GetVisibleAttributes have become static helper calls. So I should look for other IfNotNull call sites in this project. For tests, I want three things pinned down. ShowProfileAttributes is false when LocationProfile is null or empty and true when it has entries, provided LocationCabinetInfo is set. Accept triggers lookup only for unapplied lookup attributes. Files over the cabinet limit end up in invalidFiles.